Assigning null to a trailer's LicenceNumber throws. A trailer whose plate is not known yet, such as a blank record or a row with a NULL plate, should keep null instead of failing. The inspection and CFK date warnings also fire too early: they start up to almost a day before the intended 14-day window. They should start exactly 14 days before the date.

The LicenceNumber setter calls value.ToUpper() directly, so null throws. I want null stored as null and every other value still upper-cased, so sorting and comparing by plate still ignore case. A null-conditional call does both. I'll also fix the class summary, which says null throws. [Required] is still there to flag a missing plate during validation, which is better than an exception in the setter. The car licence setter elsewhere has the same pattern and gets the same fix.

The warnings test (DateTime.Now - Inspection.AddDays(-14)).Days >= 0. Days truncates toward zero, so a gap of -0.9 days becomes 0 and passes. The warning therefore turns on almost a day before the window opens. The existing comment describes this as intended, and that comment is wrong. Using TotalDays keeps the fraction, so the window starts exactly 14 days before the date. The second test, Inspection < DateTime.Now, is still covered by the first, so I'll leave it alone. The CfkDate branch has the same expression and needs the same fix. Dates with Year 1, meaning unset, still skip the check.

Tests should pin down these cases. Assigning null gives null, and a lower-case plate comes back upper case. An inspection 14 days plus an hour ahead does not warn. One 14 days minus an hour ahead does warn, and so does a date already past. Because the getter reads DateTime.Now, the test dates should be built relative to now with a margin of hours, so the tests do not flicker.